Opening a project from the File > Open Recent menu needs a guard against a regression. Choosing the same recent entry a second time should not open a duplicate project window. It should bring the already-open window forward, so that the app ends with exactly one window for that project file.

Only a test changes here, so the goal is to pin down behaviour of the recent-files menu in the main window. The test builds a small CSV in the temp folder and makes a project from it through ClusterProjectFactory.CreateProject, taking the path from GetProjectFileName. It then sets StartupOption to NewProject and puts only that project into MostRecentlyUsed. That way the startup state holds no other project windows, and the first item under menuItemFileOpenRecent is known to be this project. Whether the open path already checks for an open FormProject with a matching ProjectFileName still needs a look. The test settles that either way.

Clicking the first recent item twice is the edge case that matters. The assertion compares the exact sequence of ProjectFileName values across the MdiChildren of type FormProject. It expects a single entry, so both a duplicate window and a missing window would fail. Going through PerformClick on the real menu item, reached with Ui.Field, tests the same path a user takes and is better than calling an open method directly. The form is closed at the end to keep the other tests clean.